Three input helpers do the wrong thing. First, once a field has been shown with Editable.ReadOnly, calling the same display or input routine again with Editable.Yes leaves it read-only. A screen that switches a field from view to edit can't be edited.

Second, Set_Value only writes when the field is empty, so it acts just like Default_InputValue and never overwrites an existing value.

Third, reading a date editor's value gives wrong dates, or fails, on machines not using a day-first culture such as en-US.

All three should behave correctly whatever state or culture came before.

Every display and input routine, for text, lookups, dates, checks and the rest, follows one pattern. It works out an enabled flag from EditType and then has a branch for Editable.ReadOnly that probably sets the field's Properties.ReadOnly to true. Nothing in these routines ever sets it back to false. The flag therefore sticks on a control that is reused across modes. The fix is to clear Properties.ReadOnly at the start of that logic, before the ReadOnly branch, in every one of these routines in both helper classes. Then each call decides the state itself instead of inheriting it. I prefer this to adding an else branch in each method: it is one line per method and keeps the existing branch untouched.

Set_Value currently reads the string value and only calls InputValue when it is null or empty. That duplicates Default_InputValue. Callers who want to replace a value silently get nothing. I'll make it always call RA_DisplayFields.InputValue with Editable.Yes. Existing callers that relied on the "only if empty" behaviour still need a look, because they probably meant Default_InputValue.

The date getter formats DateTime as "dd/MM/yyyy" and then calls Convert.ToDateTime, which parses using the current culture. Under en-US a day above 12 cannot be read as a month, and a date like 4 March is read month-first and comes back as 3 April. Parsing the same pattern with ParseExact fixes the round trip. The separator in the format follows the current culture in both directions, so the formatting and parsing stay consistent. RA_InputEditor.Get_DateValue may have the same flaw and should probably be checked.

The tests should pin each fix down:
- Call InputValue with ReadOnly and then with Yes, and assert that ReadOnly is false. Do the same through Display_InputField.Input_Value.
- Show that Default_InputValue leaves "HQ" alone but fills an emptied field with "JHB", and that Set_Value then overwrites it with "PKG". The test name should say both.
- Under en-US, read back 25 December and 4 March exactly. Afterwards restore en-GB so later assertions aren't affected.